Some local names in the marketing connector framework class read as though they mean something other than what they hold, and this makes the code harder to follow. In GetConnectors, the list of installed connectors is called findMarketingConnectors and the discovered types are called cMarketingConnectors. The loop over stored active-connector entries calls each entry responsiveConnector. The credential lookup takes a parameter named instanceId, but it is compared against a credential identifier and not an instance id. Please rename these so each name says what it holds. Behaviour must not change.

GetConnectors first reads the installed connectors from the cache under installedConnectorCacheKey. On a miss, it asks _reflectionHelper for every implementation of IMarketingConnector, creates instances of them, stores the list in the cache and raises "CachedConnectorsEvent" with that list. The variable holding the result is findMarketingConnectors. That name reads like a method, and the C-prefixed cMarketingConnectors gives no hint that it holds types and not connectors. What these values really are is the set of installed connectors and the types of those connectors. Further down, the active-connector code already uses a variable called installedConnectors for the same concept, so that is the name I want here as well. The type list becomes connectorTypes.

In the active-connector loop, each KeyValuePair<string, object> from activeConnectorData.ActiveConnectors is called responsiveConnector. "Responsive" does not describe it. The entry is a key of the form split on ':' into an instance id at index 0 and a connector id at index 1, with the display name as its value. It is a raw stored entry, not a connector, so connectorEntry describes it better and keeps it distinct from installedConnector and activeConnectorInstance, which are real IMarketingConnector objects.

GetConnectorStoreCredentials(string instanceId) compares its argument with GetCredentialIdentifier(csd). The parameter name suggests a bare instance Guid string. That could mislead a caller into passing the wrong value if the identifier is built from more than the instance id, which I still need to confirm inside GetCredentialIdentifier. Naming the parameter identifier, and updating its param doc tag to match, makes the contract say what the comparison actually uses.

I am only renaming. I will not restructure anything, such as merging the two Split calls or moving the cache logic, because this should be a behaviour-neutral cleanup that is easy to review. The key parsing, the Find by Id, the cache key, the event name and the return values all stay as they are. All the renamed identifiers are locals or a parameter of a private method, so nothing outside these methods depends on them. The only caller-facing effect would be named arguments, and because the method is private, any such use would be inside this class, which I will check with a compile.

One thing to watch: the active-connector method already has a local named installedConnectors in its own scope. My new name in GetConnectors is in a separate method, so there is no clash. Inside the loop, connectorEntry does not shadow anything either.

No new tests are strictly needed. The existing tests for GetConnectors should still confirm that a cache hit returns the cached list without reflection, and that a miss calls GetImplementations and GetInstances, caches the result and raises the event. Tests for the active-connector path should confirm that "instance:connector" keys are parsed into the right InstanceId and matched connector type, with Name taken from the value. If no such tests exist, adding them would pin down that this rename leaves behaviour unchanged.